Timestamps saved as a TimeStruct sometimes come back wrong when they are turned back into a DateTime. The reconstructed time can be off by a large amount, or the elapsed-seconds helpers can report nonsense differences. This happens whenever the lower 32 bits of the stored binary value have their high bit set. Saved times should round-trip exactly, whatever their bit pattern.

TimeHelper rebuilds a 64-bit DateTime.ToBinary value from the two halves in TimeStruct. It shifts top_half left by 32 and adds bottom_half. Both are probably stored as signed ints. When bottom_half is negative, meaning its high bit is set, adding it to a long sign-extends it. The result subtracts 2^32 from the top half's contribution instead of filling in the low 32 bits. DateTime.FromBinary then gets the wrong value, so either the decoded time is off or the Kind/tick bits are damaged. Roughly half of all saved timestamps would hit this. The same expression appears in get_time_difference_in_seconds (both overloads) and in get_date_time_from_time_struct, so all of them need the same correction.

The smallest fix is to reinterpret bottom_half as unsigned before widening. Casting it to uint gives zero-extension, and the addition then just fills the low word. I could OR with a masked long instead, but the cast keeps the existing add-based expression readable. The top half still goes through a long cast, which keeps its sign, and that is correct because it carries the Kind bits. I still need to check the code that splits the value when saving, so the two directions stay symmetric. A test should round-trip a DateTime whose ToBinary low word has its high bit set and check that it comes back unchanged.